In the tenant manager, clicking Refresh while on a later page of a list, such as page 2 of call handlers, reloads the first page of objects. The paging controls do not follow. The label and the Previous and Next buttons still describe the page the user was on, so the rows and the "x-y of z" text disagree. Reloading after an add has the same mismatch. I want the paging label, the page buttons and the rows to always describe the same page, so users are not misled about where they are in the list.

Each of the update methods for users, call handlers, interview handlers, directory handlers, distribution lists, templates, classes of service, routing rules, partitions, phone systems, schedules, search spaces and user templates takes a pPage argument. It fetches that page and, on success, calls UpdatePagingDetails(_rowsPerPage, _fetchResults.TotalObjectCount) before binding the grid. None of them writes pPage back to _currentPage. The refresh handler switches on _currentlySelectedType and calls these methods without a page argument, so they fetch the default pPage of 1. The add path works the same way: any DialogResult other than Cancel makes the caller reload the list, and that reload also starts at page 1.

UpdatePagingDetails probably builds the label and the Previous/Next enabled state from _currentPage, since it is not given the page number. That explains the symptom. After a refresh on page 2 the grid holds page 1's rows, but _currentPage still says 2. The label reads as the second range, Previous stays enabled, and Next may be wrong as well. The cause is that two things track "which page is showing", the pPage used for the fetch and _currentPage used for display, and only the paging buttons keep them in step.

One option is to set _currentPage to 1 in the refresh handler and in the add-reload path. The code points against that. Every caller that passes a page other than the one in _currentPage would need the same care. If the fetch then failed, the page number would claim page 1 while the grid and label were left as before. I would rather have each update method record the page it actually loaded. So I assign _currentPage = pPage right after the Success check and just before UpdatePagingDetails, in all thirteen methods. The next/previous handlers probably already set _currentPage before passing it in, so assigning it again there changes nothing.

The failure branch should stay as it is. When _fetchResults.Success is false, the method logs and returns. The grid keeps its previous binding, which SelectedGroupChanging has already set to null, and the paging label is untouched. Because the assignment comes after that return, the page number is untouched too, and the state stays consistent with itself. I'll update the comment there to say that the page number and the paging label are both left unchanged. I'll also sharpen the refresh comment to say that page 1 is shown as the current page, and the AddUser doc comment to say the reload is from page 1. It is worth checking that no other method computes offsets from _currentPage between the fetch and this assignment. None of the update methods shown read it.

One subtlety: in the users method the sort runs only over the fetched page's rows. That stays the same; only the page bookkeeping moves.

The test should pin down the user-visible state after a refresh from a later page. It selects a tenant with more than one page of call handlers (ACME, with a label of "1-10 of 14") and clicks Next until the label reads "11-14 of 14". It then adds a call handler through the REST API, clicks refresh, and waits for the new row to appear. At that point the label should read "1-10 of 15", Previous should be disabled, Next enabled, and the grid should hold 10 rows. Checking the four values together catches a label that moved while the button state did not. The old test never moved off the first page, so it could never see this.